Project status checks across the client still compare against bare numbers like 1. One shared constant exists, but it has an awkward Spanish name. Upload, sync and the published-apps list should all test "published" through one clearly named value, so the code reads plainly and stays correct if status values change.

In MainWindowViewModel, the server upload path decides whether to publish after importing by checking `local.Status != 1`. Everywhere else the same idea is spelled differently: WebSync uses `ProjectStatusAdmin.YaLaHasPublicadoAlServidorWeb`, and PublishedAppsViewModel filters on `p.Status == 1` and `p.Status != 1`. All of these mean the API's ProjectStatus.Published, but only the constant says so. I'm renaming that constant to `Published` and using it at every site. I'm not introducing a second alias, because then there would still be two names for one status. Behaviour stays the same as long as the enum value really is 1, which is worth confirming. A draft, or any other status, still stops at UploadedDraft.

Other code has to move with the rename. WebSync's comparisons change, and its placeholder `0` for a freshly imported RemoteProject becomes ProjectStatus.Draft. Drawing type code 6 becomes a named DocumentTypes value. Any remaining references to the old constant name need a search. I'm also dropping the stray "(D28)" from a doc comment. Tests should pin down that only a Published local status leads on to server publishing.